Stick navigation in the loadout chooser sometimes jumps to the wrong control. When I press right, it can move to a control that sits directly above or below the current one, with no sideways offset at all. The same happens along the other axis. Navigation should only go to controls that actually lie in the pressed direction.

When LoadoutChooser picks the next control, it keeps the closest potentialControl whose directionVector matches menuStick in sign on either axis. Mathf.Sign returns 1 for zero, so a control with directionVector.x exactly 0 counts as lying to the right, and one with directionVector.y exactly 0 counts as lying up. Controls in a column or row with the current one therefore become candidates for right or up presses. Because they are often the nearest, they win. Left and down presses are not affected, since Sign(0) never equals -1.

I could write a custom sign helper that returns 0 for zero. Guarding each axis with a nonzero check on directionVector is smaller and keeps the existing comparison. A short comment will explain why the check is there. MenuController runs the same test on offset, so it needs the same guard to keep both menus consistent. A test should put one control directly above and one slightly to the right, press right, and expect the one to the right. It should also check that a right press does nothing when every other control has x offset 0.